Inside BlockData, the loop that searches for the nearest valid city teleport spot names each tile it reads from m_Tiles `block`. That is misleading in a class whose whole subject is blocks: anyone reading the footprint checks and the distance comparison has to work out that the variable holds a tile, not a block. The two block-ID helpers also store their result in a temporary only to return it on the next line. I want this code to read clearly, with names that match what they hold, and with no change at all in behaviour.

The nearest-spot loop walks m_Tiles over i and j. It skips null entries, takes the entry's Location as tileLocation and builds three neighbour locations for the four-tile city footprint. It then requires all four entries to pass CanTeleport with ignoreWonderArea, and keeps whichever one is closest to targetWorldCoord by squared world distance. The loop variable for the current entry is called `block`, yet the code around it already says tileLocation, tileWorldCoord and targetTileData. Inside BlockData, `block` suggests a block object, which makes the footprint logic harder to follow than it should be.

I am renaming that local to `tile` at every place it is used: the null check, the Location read, the CanTeleport call, the ConvertTileKXYToWorldCoordinate call and the assignment to targetTileData. This is purely a local rename, so nothing outside the loop can see it, and no caller or other file needs to change. I am keeping the loop structure, the neighbour calculation and the strict less-than comparison on minSqrDist exactly as they are. When two spots are the same distance away, the first one found still wins.

In the two block-ID helpers, the one taking mapData and the overload taking tilesPerBlockX, tilesPerBlockY and blocksPerKingdomX, a local `blockID` is assigned and returned straight away. I am returning the expression directly. The arithmetic, the (int) cast on BlocksPerKingdom.x and the +1 for one-based IDs all stay as they are. The comments that explain the row-major formula also stay. Because nothing observable changes, I don't need a new test. Any existing tests of the nearest-spot search and the block-ID calculation should still pass, and a quick check that block (3,2) with 8 blocks per row still gives ID 20 confirms the helpers are untouched.